Across the extension helpers in DRADANOR.LibDomain.Extensions, many methods put their final expression into a throwaway local, such as result, str, prop or resultado, and then return it on the next line. The extra step adds noise, makes the methods longer than needed and keeps code-style warnings alive. The helpers should return their expressions directly, with behaviour kept exactly as it is.

In this file, the list-parsing method, RemHeaders and GetTypes each compute a value into a local and then immediately return it. The local is never reused, checked or logged, so it only adds a line. The same pattern shows up in the other extension classes: ConvertToArray and ConvertToList, GetValueCent and GetValueCentStr, GetPropName and GetValuesKey, and the address helpers whose local is named resultado. I want to fold each of them into a single return, including the multi-line LINQ chain in GetTypes, which becomes one return expression.

I am not switching these to expression-bodied members. Some methods, such as GetTypes and RemHeaders, still need an earlier local like part or idx, and the goal is only to remove the redundant temporary. The expressions must stay character-for-character the same. That means the same null-conditional and ?? fallbacks, InvariantCulture in ChangeType, and the TrimEnd characters. A null list should still produce null, and a null value in RemHeaders should still produce null. The existing tests for these helpers should pass unchanged. If a case is missing, I would pin down RemHeaders with and without "Headers:", and the typed split on an empty or null string.